The inertia forms find the inertia-of-moment unit by hard-coding entry 12 of the unit conversion table, in both the unit label and the conversion factor. If the table's order changes, they show the wrong unit name and scale values by the wrong factor. They should use the configured inertia-moment unit entry.

Right now this form reads arryConversion[12] three times. It uses it twice for the lbUnit_Inertia text, which is unitSet at unitSubIndex, and once in UpdateValueToForm, where unitSubConver divides sInertia.resultInertia. The other inertia forms repeat the same literal 12 for their labels, for the values filled in on file load, and for the drop-button handlers. The literal has no meaning of its own. It only works because entry 12 happens to be inertia today. If the table is ever reordered, every one of these sites silently goes wrong.

I am replacing the literal with Global.Setting.unitIndex_InertiaMoment, at this form's two sites and at every matching site in the sibling forms. That keeps the label and the factor pointing at the same entry. I prefer this to a local constant per form, because each form would keep its own copy and they could drift apart. I still need to confirm that Setting.unitIndex_InertiaMoment exists and is 12, so that behaviour is unchanged. A test should check that the label matches unitSet at unitSubIndex for that entry, and that the displayed total equals resultInertia divided by its unitSubConver.